The first-screen test class still holds the AR308 upgrade purchase test, even though upgrade behaviour has its own test class. Having the same scenario in two places makes the suite harder to maintain and the first-screen class's stated scope misleading. Upgrade coverage should live only with the upgrade tests, and the first-screen class should describe what it actually covers.

FirstScreenTests starts with AR308PurchaseIsUnpaidAndStaysLocked. That test turns UIManager.GUNSTRUCTION_FREE off, presses AR308, checks the in-app purchase prompt and the unpaid log entry, and asserts that the screen returns to "CHOOSE A PLATFORM" with UIManager.GUNSTRUCTION_AR308 still false and MainerMenuMode current. It then restores the flag in a finally block. The class summary lists upgrades first among its topics. Upgrades are meant to be covered in UpgradeTests, so this test sits in the wrong class and probably duplicates coverage there. I still need to confirm that UpgradeTests exercises the same unpaid path before I drop this copy.

I will delete the whole test rather than move it, since no other code file changes with this work. I will also reword the summary so it lists heads-up news, the in-app message and clear cache, and points to UpgradeTests for upgrades. The remaining tests, starting with HeadsUpShowsOpensItsLinkAndCloses, stay as they are. Because this test was the one that toggled GUNSTRUCTION_FREE here, no other test in this class should depend on that toggle, but that is worth a quick check.